In SpaceDebris, the trail particle size is scaled in two places, and each one copies the scale into a throwaway local `scale` before multiplying `TrailFX.startSize` by it. This is part of a wider tidy-up of redundant casts and temporaries. Simplify the code without changing behaviour.

There are two places that set up `TrailFX`. One runs right after the random `localScale` is applied to `m_transform`, and the other uses `m_loadedScale`. Each stores the x component in a local `scale`, multiplies `TrailFX.startSize` by it, and then sets `simulationSpace` to World. The local is used only once and adds nothing. I'll fold the x component directly into the multiply in both places. The `if (TrailFX)` guard stays, and so does the `simulationSpace` assignment. Order of evaluation doesn't matter here because `localScale.x` is read before `startSize` is written either way.

The same tidy-up runs through other scripts: implicit Unity bool tests instead of `(bool)` casts, and no needless `as UnityEngine.Object` or float casts. I'm not changing the obsolete `startSize` property here, so it's only a readability edit. A test only needs to confirm that the trail start size still ends up multiplied by the x scale on both paths, spawn and load.